After a restart, the left volume profile on a chart loses the date range it was saved with. It comes back as something other than the range the user picked. The chart should restore exactly the saved from/to range, so that a profile anchored to a session survives reopening the workspace.

The property item's XML path treats types 5 and 7 as whole numbers when it reads them. The comment there points at the truncation in ToXmlNode. A date range is type 5, but its value is a Tuple<DateTime, DateTime>, so writing it out and reading it back through ParseNumber cannot give the tuple again. I will write a range as its two ends joined by ";", using DateTime.ToBinary so that each end keeps its kind. In the type 5/7 reading branch, a string that splits into two parts is parsed back with DateTime.FromBinary. Any other string still goes through ParseNumber, so plain numeric type 5 and type 7 values read as before. I keep the range check in the writer ahead of the type 8 branch so a tuple never reaches the numeric formatting.

The test should do what the workspace does. It sets LeftVolumeProfile.RangeDate on an open chart and serialises it with ToXmlNode. It then builds a new PropertyItem from that node and feeds it through chart.callBack, the way a restart restores settings. Finally it asserts that the property's GetValue equals the original tuple. The range in the test should have non-midnight times, so a loss of precision in either end would show up.